A spell effect that fires a projectile and then runs a per-target effect never finishes when the cast has no targets. The spell stays stuck as running, which can block whatever waits on its completion. A cast with zero targets should still complete cleanly once the projectile is gone.

Right now the method sets runningSpellEffectCount to castVo.Targets.Count. Then it clones targetReachedEffectInstance for each target and executes it, and afterwards destroys the projectile through the visualizer. Completion probably happens when the last clone reports back and the counter reaches zero, and FinishExecution is called then. The comment even admits that with no targets FinishExecution is never called. With an empty target list the loop body never runs, nothing decrements the counter, and the effect hangs.

The simplest fix is to check for an empty target list after DestroyProjectile and call FinishExecution directly. I put the check after the projectile is destroyed so the visuals are cleaned up first, and I update the comment to match. I don't send it through the counter path, because a counter already at zero has no decrement to trigger it. A test should cast with zero targets and confirm FinishExecution runs exactly once. With one or more targets it should still run only after every clone finishes.